When a row in the point table is missing any of y, x or h, its block and label end up at the previous row's coordinates. Such a point gets stacked on an unrelated neighbour and looks valid. Rows with incomplete coordinates should be placed at zero instead, so they are easy to spot.

Inside the loop over zdjcds.Tables(0).Rows, the code reads dh and then assigns y, x and h only when none of the three columns is DBNull. If any is null, the variables keep whatever the previous iteration left in them, or 0 on the first row, and the block and label are placed there. The cause is simply that y, x and h live outside the loop and are never reset per row. The result is that a bad row silently lands on top of the point before it.

The smallest fix is to set y, x and h to 0 at the top of each iteration, just before the IsDBNull check. Then a row with any missing value gets all three at zero, matching what the first row already does, and the comment needs rewriting to say so. I could skip the insert for such rows instead. I'm not doing that, because the existing behaviour still places them, and dropping points is a bigger change. It's worth a look at whether any later code treats 0 as meaningful. A test should pin down that a null-coordinate row following a valid row is placed at 0,0,0, not at the valid row's position.